The chat message models set their default ChatType and ChatOption to a bare literal 1, and other models hard-code values such as a page size of 10. Nobody can tell what these numbers mean. The defaults should name their meaning, so readers and future edits stay consistent and self-explanatory.

Both chat model constructors in this file reset id, receiverId, senderId and isReceive. They then assign ChatType = 1, and the second one also assigns ChatOption = 1. A comment only says that new messages default to ChatType 1, which does not explain what 1 stands for. The values are correct, but they are magic numbers. Any code comparing ChatType elsewhere probably repeats the same literal. I want the defaults expressed through named enums in GalnoVo.Common.Utilities: ChatTypes.Chat and ChatOptions.Chat, cast to int.

The properties stay int rather than becoming enum-typed. That keeps serialization and any stored data unchanged. The enum members must keep the underlying value 1 so existing behaviour is preserved, and a test should pin that down by checking that a freshly constructed model still has ChatType and ChatOption equal to 1. The redundant comment goes away. The same cleanup applies to PagingRequest, where the page size moves to a shared constant. I still need to check its value matches the old default.